The create-account screen decides its layout and fields from the step it is given, but it still checks the step names Facebook and Complete. The container that builds the two create-account pages now creates them with the registration and missing-information steps, and the options page marks itself as the optional-information step. So the registration page has to show the full form (hints, social login, email, password and the incomplete-account warning), and the missing-information page has to show its reduced layout. Otherwise the registration flow inside the new login tabs breaks.

Right now CreateAccountFragment makes every step decision against CreateAccountViewModel.Step.Facebook and Step.Complete. LayoutResource returns CreateAccountCompleteLayout only for Complete. OnCreateView sets the registration hint texts and looks up the email, password and social-login views only for Facebook, and uses the Facebook-title strings for Complete. The AccountIncompleteAlertText message also appears only on the Facebook step, and only when the email is not invalid. CreateAccountMainFragment is being changed to create its two instances with Step.Registration and Step.MissingInformations. The options fragment is being changed to set CurrentStep to Step.OptionalInformation. If this fragment keeps comparing against the old names, neither branch matches the steps it actually receives. The registration page would then probably come up with no email and password fields and no hints.

The fix is to map the old names onto the new ones consistently. Facebook becomes Registration, because that step holds the full form with the social button and credentials. Complete becomes MissingInformations, because that step uses the separate layout without those views. I'm keeping the structure as it is and not reworking the branches. The null checks on the email and password fields in the register and unregister paths already cover every step that isn't Registration, so they stay valid. The comments that name the steps need the same rename, so nobody reading them looks for a step that no longer exists.

One edge case needs attention. OnActivityResult calls _callbackManager unconditionally, and the comment says no callback manager is created on the missing-information step. The new LoginTabsFragment forwards activity results to its child fragments. I want to check whether a Facebook result can reach a MissingInformations instance through CreateAccountMainFragment, because that would hit a null callback manager. This rename doesn't address that, so I'll flag it rather than assume it's fine. I also still need to confirm that the view model's Step enum actually defines Registration, MissingInformations and OptionalInformation. Any other code that switches on the old names will need the same treatment.

A test should create the fragment with Registration and check three things: the full layout is inflated, the email and password fields are found, and the incomplete-account message appears when the email is valid and the account is incomplete. It should also create the fragment with MissingInformations and check that CreateAccountCompleteLayout is used and the credential fields stay null. Finally, it should confirm that the invalid-email message still takes precedence on both steps.